Playback with spikes breaks around pause, stop and the end of play. After a pause, a new play cannot resume with spikes. After a raster was shown and the phase re-picked, ending playback fails. The spike file can also stay held after stop. Every end of playback should release that file for both output formats, so play can always reopen it.

Right now each end-of-playback path decides what to close by guessing which reader play opened. One path checks `flag_for_raster == 1`, then disposes `electrode_kn` and closes `El_kn`. That flag only records that a raster was drawn. It does not show that play opened the binary reader, so this path never closes the text reader. The flag also stays set after the phase is re-picked, when play may have opened nothing. The other path branches on `outputFormatTextBox.Checked` between `El_k2_txt` and `El_kn`, then closes `electrode_kn` again. It also only does this inside its conditional block, so a pause can leave the file open.

`electrode_kn` is probably the stream under either reader. Closing it should release the file whatever wraps it, so I'll close only that. Where play may not have opened it, I'll use `electrode_kn?.Close()`. In the path that always ends a spike playback, I'll close it unconditionally, outside the block, so pause closes it too and the next play reopens it. The stop handler elsewhere needs the same treatment.

Tests should cover three things. First, play after a raster and a phase change. Second, pause-then-resume for both text and binary formats, with the raster holding no spike until the resumed frame. Third, the file being free after stop.